The daylighting design type uses a different name for the same state in different parts of the code. In-fixture daylighting is called InFixture, DaylightingDesigner or ActiveDaylight, and "no daylighting" is called NOTASSIGNED, Manual or NotDaylit. The values should be unified into one consistent set (no daylighting, internal sensor, external sensor) so that assigning, removing and retaining daylighting all agree.

In this floor-plan code, assigning in-fixture daylighting sets DaylightingDesignType to InFixture. RemoveExistingDaylighting has two paths. An item in a gain group is unassigned through GainGroupAssignedTo.UnassignDaylightable. An item whose type is InFixture is reset to NOTASSIGNED. Elsewhere the same states appear as DaylightingDesigner, ActiveDaylight, Manual and Sensor. So one module can write a value that another module's comparison does not recognise. For example, the retain logic probably checks DaylightingDesigner, while this code writes InFixture.

I'm moving every place onto InternalSensor, ExternalSensor and NoDaylighting in one pass. I'm doing that rather than adding aliases, because aliases would keep the mismatched comparisons alive. Here, the assignment in the try block becomes InternalSensor. In the remove path, the check becomes InternalSensor and the reset becomes NoDaylighting. The doc comment changes to match. Items with neither a gain group nor InternalSensor are still left unchanged. The enum itself, serialization of any stored old values, and the remaining uses all need a look.

A test should pin down three things. Assigning and then removing round-trips to NoDaylighting. Items in a gain group are removed through the group. Items with no daylighting stay untouched.